The opening cutscene holds on the wrong frame. It should rest on the final frame, 13, and show that frame's line ("fala 13") fully visible before the loading screen appears and the game moves on to "rezadeira". Separately, on a first launch with no saved "volume", sounds should start at the new game's default of 0.2, not at an undefined level.

In CutsceneInicio, each step advances indiceAtual and swaps the sprite. Only when the index is 11 does it use the longer delay; every other frame uses delay2. So the long pause lands two frames early, and frame 13 never has its line written to the text. I'll move the hold to 13 and set the TextMeshProUGUI text from conteudo there. The existing test only runs 22 seconds and checks the end state, so it can't catch this. I'll split it: at 21.1 seconds it should show frame 13 with "fala 13", alpha above 0.9, and loading still off. After 1.5 more seconds, Locate is "rezadeira" and loading is on.

For volume, Start reads the saved value with no fallback for a fresh install. I'll seed "volume" to "0.2" when the key is missing, before any other branch runs. In J8, I'll add a check before the slider saves 0.3: a fresh "Chave" sound with a volume component should read 0.5 after one frame. Chave is one of the exceptions, so this checks that the missing key leaves its level as the test expects.